Robot enemies only ever wander toward negative x and z, or stand still. They never drift in the positive direction on either axis, so idle wandering visibly slides one way. An idle robot also doesn't fall properly when it exceeds its speed cap. Wandering should cover all directions, and idle robots should fall normally.

In wander state case 1, inputX and inputY come from the int overload of Random.Range(-1, 1). That overload excludes the upper bound, so each axis only ever gets -1 or 0, which biases wandering toward the negative axes. Widening the range to (-1, 2) gives -1, 0 or 1. The velocity clamp has a separate bug. When rigidBody.velocity.magnitude exceeds maxSpeed, the code rescales to currentSpeed. The comment assumed the two are equal whenever moving. But when the robot is idle, currentSpeed is 0, so any over-limit velocity, including from falling, gets zeroed. Rescaling to maxSpeed fixes that without touching the moving states.

The same two fixes apply to the other brawler enemy classes, and I'll keep their comments consistent. A test should show that wandering produces +1 on each axis over many draws. It should also show that an idle robot over maxSpeed keeps a nonzero velocity, capped at maxSpeed, rather than stopping.